Callers cannot finish building an ImmutableTopicContext today. The builder has nowhere to collect the relevant field names or the incomplete field names, and it has no way to produce the final value. Users need to pass collections of field names for both sets, either replacing what was given before or adding to it. Building should yield a context that holds the six required attributes and the two sets. If any required attribute was never set, building should fail and name what is missing.

The ImmutableTopicContext type already exposes a static factory that returns a new Builder, and it has an equalTo comparison over its attributes. The Builder, though, has no storage for the two set-valued attributes, relevantFields and incompleteFields, and no build method. The Builder also refers to initBits and formatRequiredAttributesMessage, and these probably live in another part of the partial class. That part needs a look, to confirm that six setters each clear one bit and that the value fields fuegoDataValue through dataStoreProviderValue exist under those names.

I am filling in the partial Builder the way the sibling immutables do it. Each set gets a Guava ImmutableSet.Builder initialised up front. A plain setter (relevantFields, incompleteFields) replaces the builder and then delegates to the matching addAll method, so repeated calls on the setter reset the set while addAll accumulates. The constructor starts initBits at 0x3f, one bit per required attribute. build throws IllegalStateException with the formatted message when any bit is still set. Otherwise it passes both built sets, cast to ImmutableSet, to the constructor along with a null ConstructorAccess marker. That constructor overload has to exist with this argument order. I am not making the sets required, because an empty set is a valid value.

Tests should check several things. Building without all six required attributes should throw and name the missing ones. A second call to relevantFields should discard the earlier elements, while addAll calls should accumulate. An unset set should come out empty. Null collections or null elements should be refused by Guava.